The file-upload routine nests its WebClient call inside an extra scoped block. I want that part of the method flattened into a plain sequence inside the existing try. Behaviour should not change: the same URL, the same POST of the local file, the same "OK" result and the same error handling.

Right now the method builds the upload address from CommonClass._BnsEnterprise.Url. It replaces "/EnterpriseService.asmx" with "/AcceptPhotos.aspx" and adds the TYPE, ID and EXTENSION query values. It then calls UploadFile with "POST" and strLocalFileName on a WebClient that lives inside a using block. On success it returns "OK", and any exception goes to the existing catch. I am only changing the shape of that block. I declare myWebClient as an ordinary local and call UploadFile straight after it. The URL construction, the "POST" verb, the return value and the catch stay exactly as they are.

One thing does change. Without the using block, the client is no longer disposed when the call finishes, and it is left for garbage collection. I should look at whether that matters for how often this method runs. A test should confirm that a successful upload still returns "OK". It should also check that a failure such as a missing local file still reaches the catch branch.